The island single-game map no longer builds. The scale values read from the monster and effect show-type configs are no longer accepted by the view methods that place monster and effect popups on map points. The build should succeed again, and the popups should keep the same offsets and scale they had before, so players see the map exactly as intended.

When a map point is shown, the code looks up a show-type config for it. A monster point uses `monsterConfig`, effect values of 2 or -2 use one `effectConfig`, and any other effect uses another. It then hands `uiOffsetPos` and `uiScale` straight to `_view.ShowPositionMonster`, `ShowPositionEffect2` or `ShowPositionEffect`. Those view methods take a `float` scale. The `uiScale` field on these config types is probably now a wider numeric type such as `double`. C# has no implicit narrowing to `float`, so all three call sites fail to compile. That needs confirming in the config classes.

The smallest fix is an explicit `(float)` cast at each of the three calls. Changing the view signatures to take `double` would spread into the view and whatever it does with Unity transforms, which work in `float` anyway. Changing the config field back is probably not up to this code, since those types look shared or generated. Scale values are small UI multipliers, so the precision lost by narrowing does not matter. The `defeatPercent` and `attackTime` logic stays as it is, and so do the assumption that `Round` holds at least two values and the unchecked `Find` results. The same build fix also touches `using` directives in other files to clear up namespace references. A test should check that each popup receives the configured scale value, narrowed to `float`, for monster, effect ±2 and other effect points.